The Susie plugin wrapper types show up in dialog and UI code under the opaque names A and B inside App.Dialogs. That makes the plugin-loading and image-loading code hard to read. These types should be referred to by meaningful names in a Susie-specific namespace, with no change in behaviour.

FileItem keeps its plugin as a field of type B and takes a B in its constructor. LoadImage takes its loader as type A, and the UI list's Register method takes an App.Dialogs.B. Nothing about these names says that B is a single Susie plugin and A is the host that drives the plugins. I am moving the types into SUSIE_CONTOL and calling them SusiePlugin and SusieMain. Keeping the old short names and only adding comments would still leave every caller guessing. The namespace spelling is odd, but every reference has to use it exactly.

This is a type rename only. Register still compares b() against GetString0() and still uses the first line of hjw(). LoadImage's logic does not change. Every other site that names A or B probably needs the same update, so I will search the project for them. A test should check that plugin registration and LoadImage behave as before, including the rejection of animated images and of archive entries that report o().